When pending credit notes are fetched in pages, rows that share the same cfd_idlocal come back in no fixed order. This lets a note be skipped or returned twice across pages. The paging order needs to be fully deterministic so every unsent credit note is read exactly once.

The query selects every row from cfdisnotasdecredito where cfd_subido = 0. It orders only by cfd_idlocal, and when limite is set it applies OFFSET inicio ROWS for paging. The comment already admits that rows sharing a cfd_idlocal have no fixed order. That is plausible here, since local ids probably repeat across branches and terminals. SQL Server may then return ties in a different order on each page request, so OFFSET/FETCH can skip or repeat rows at page boundaries.

I'm adding cfd_idsucursal and cfd_idterminal as tie-breakers after cfd_idlocal. I keep cfd_idlocal first so the existing primary order is unchanged. This only gives a total order if the three columns together are unique, which I still need to confirm against the table's key. If they are not unique, another column is needed. A test should page through a set with duplicate cfd_idlocal values across branches and terminals, and check that each row appears exactly once.